The job record in the data sheet does not answer to the names that the job card and party code use when they read a job's role, name text id, display name, chara, purpose and slot. That code cannot build against it. The record should expose those values under the names callers expect.

The record already holds everything the callers need. GetClassCode gives the class code, which is what DbManager.JobCardInfo.getJobSlotType treats as the role. GetSoundName carries the job name text id, and GetName gives the display name. GetIconPath and GetTooltip give what DbPartyManager reads as the chara id and the weapon, and GetSlot gives the slot. So the gap is in naming, not data. I'll add thin forwarding methods rather than rename the existing getters, because other code probably still calls GetSoundName, GetName and the rest. Some expected names, such as the long hex-like ones, are unclear, but the callers want them as written, so I'll match them exactly, case included.

Each forwarder keeps its source's return type. The role and the unnamed slot accessor return int, and the rest return string. A test should check that every new name returns exactly what its source getter returns on the same record. The calling sites in the job card and party code still need a look to confirm they resolve to these methods.